Projectiles spawned by game objects, such as turret shots, fireball emitter shots and cluster bomb fragments, are created by passing bare numeric IDs to the shared object-creation call. Nobody reading these calls can tell which projectile each number means. A typo or a renumbering would quietly spawn the wrong thing. Every spawn site should state which projectile it creates by name.

In the editor physics object, the turret fire paths call scriptGameController.SendCreateObject with the literal 93 for the gun turret and 94 for the rocket turret. There are two such places: the rocket-leading branch and the regular weapon branch keyed on m_type. The fireball emitter passes 92, and the bullet script passes 91 for cluster bomb fragments. These numbers only mean something to whoever remembers the controller's prefab table. If that table shifts, nothing points back to these call sites.

I'll give the controller one named ID per projectile, such as GUN_TURRET_GUN, GUN_TURRET_ROCKET, GUN_FIREBALL and GUN_CLUSTER_BOMB_FRAGMENT, and reference those everywhere. Local constants in each script would just spread the same magic numbers around. Each name has to keep its current value, so behaviour and network messages stay exactly the same. All other arguments stay untouched. Before replacing the literals I should still search for any other call sites that pass them. A check worth having is that turret, rocket, fireball and fragment spawns still produce the same prefabs as before.